In the connection-type handler, the check for whether USB (the FTDI virtual COM port) is selected is written twice: once inline to disable the network-address menu, and again into a local flag that drives the device list. The handler should decide "is this USB?" once, so the two behaviours cannot drift apart, with no change in behaviour.

Today the handler casts _menuItemConnectionType.SelectedItem to TypeProtocol and compares it against TypeProtocol.FTDI twice. The first comparison uses != and sets _menuItemNetAddress.Enabled. The second uses == and stores the result in a local bool usb, which then controls _deviceList.Visible and the serial-port branch. The two conditions are logically inverse but written separately. If someone later changes what counts as USB, they could update one comparison and miss the other.

I will compute usb first and set _menuItemNetAddress.Enabled to !usb, keeping the Russian comment about disabling the IP menu next to that line. The FTDI comment stays above the device-list code. Behaviour should be identical: for FTDI the network menu is disabled and the list is shown, and for any other protocol it is the reverse. No new test is strictly needed. If one is added, it should check both states when switching between FTDI and a network protocol.